When a project language is missing from a termbase, the wrong languages end up queued for auto-adding. The accumulated lazy flag also makes later languages look covered, so they are skipped. Every language the termbase lacks, and only those, should be queued for it.

For each language code in the loop, the code checks whether the termbase contains it, then ORs the lazy major-language check into foundLazyTB and tests !containsLanguage && !foundLazyTB. Because foundLazyTB is cumulative, once one language is covered lazily, every later missing language also looks covered and is never added to missingLanguages. On top of that, when missingLanguages is non-empty, the tuple sent to autoAddLanguages carries addedLanguages rather than missingLanguages, so the wrong list reaches the auto-add step.

I'll compute the lazy result for the current language into a local, lazyLanguage. I'll OR that into foundLazyTB so the overall flag keeps working, and use only the local value to decide whether the code counts as missing. The tuple will pass missingLanguages. I'm not resetting foundLazyTB each iteration, because code after the loop probably depends on its aggregate meaning, which I'll still check. A test should cover a termbase that lazily covers one regional code, with a later code absent. That later code must appear in the queued list, and the lazy flag must still be set.